The TallaRen test suite sometimes fails when its tests run side by side. Several tests host status services and hubs in one process, and the hubs all answer on the same WS-Discovery group. Under parallel runs, a published status package has been seen to miss its subscriber. Only the hub tests are grouped to run in sequence today, so the status and callback tests can still overlap with them. The whole suite should run one test at a time and give the same result on every run. The free-port, local-agent configuration that several test files copy should live in one place.

Each status, callback and connection-lost test builds its configuration the same way. It opens a TcpListener on loopback port 0, reads the port, stops the listener, creates an SPIComConfig with a temp ConfigPath, and calls FindOrCreateServiceConfig for the local machine name at 127.0.0.1 as an IsLocalAgent TCP entry on that port. Only ConnectionLostTests and DiscoveryTests carry the "Hub" collection, so xUnit runs those two in sequence but lets StatusOverTcpTests and StatusCallbackTests run in parallel with them. Everything shares one process and one WS-Discovery group, so a hub started by one test can answer discovery meant for another. That is the likely reason a StatusPackage sometimes fails to reach its subscriber.

I could add the "Hub" collection to every class that hosts a service, but then each new test has to remember the attribute, and missing it brings the flakiness back. I would rather disable test parallelization for the whole assembly with CollectionBehavior in StatusOverTcpTests and remove the now-redundant "Hub" collection attributes. DiscoveryTests has a comment about sharing one collection with ConnectionLostTests that goes stale once the attribute is gone, so it needs rewording or removal. The cost is a slower suite, which is acceptable for tests that open real sockets.

I will also move the copied port-and-config setup into a static LocalConfig(SPIBase) on StatusOverTcpTests. It is internal so the other test classes can call it. LocalName stays a local variable where tests still use it, for example where ConnectionLostTests lowers TimeoutSeconds to 10. The port is still freed before the service binds it, so a small race remains, but serial runs make a clash unlikely. The existing tests themselves are the check: the status package must reliably reach the subscriber, and the connection-lost and discovery tests must pass when the full suite runs.